In the routine that turns sestava.txt into a PDF, the running vertical position on the page is held in a variable named just `a`. That name says nothing about what it tracks, which makes the layout code for page breaks, text lines and logo placement hard to follow. Give it a name that plainly marks it as the vertical coordinate. Output must stay exactly the same.

The loop reads sestava.txt line by line and draws each line with `grafika.DrawString` at x 20 and a vertical position kept in `a`. If a line has a second part, that part is drawn at a computed x offset at the same height. `a` starts at 20, is set to 0 when a form-feed line starts a new page, and grows by `odskok` (12) after each line. After the loop, the logo from sestava.jpg is drawn at `a + 2 * odskok`. The value is the current y coordinate, but the single letter hides that. It also sits next to `idred`, which is reused for an x offset, so a reader can easily confuse the two.

I'll rename `a` to `y`. That matches the y argument of `DrawString` and `DrawImage`, and it keeps the naming style of the nearby short Czech names instead of adding a long English one. The rename has to cover every use: the declaration, the page-break reset, both `DrawString` calls, the increment and the logo offset. Missing one would either fail to compile or leave the logo out of step with the text. `y` should not clash with any other name in this method, but that is worth confirming. This is a pure rename, so running it on the same input should produce an identical PDF.